This wizard query view model no longer builds against the updated framework and client APIs. It should compile again with no change in behaviour. Clearing field errors, saving, closing the entity and closing the dialog must all work exactly as they do today.

Two spots break. The first is the call that clears the required marker, which passes `ProcessFieldErrors` a target-typed `new()`. Probably an extra overload now makes that argument ambiguous, so I name `NorrorelFieldErrors` explicitly. The second is `_ = await ApiClient.Close(...)` and `_ = await base.CloseDialog(true)`. Those calls probably no longer return a value, and assigning a void await to a discard doesn't compile. A plain `await` fixes that and keeps the order the same. I'm not wrapping or adapting the APIs, because the other view models changing alongside this one are also fixed at the call site.

The control flow stays as it is. The entity is saved, then closed, `Entity` is set to null so `Cleanup` won't close it a second time, the dialog closes, and `response.Success` is returned even when the save fails. Tests should check that the entity is closed exactly once on the save path, that `Cleanup` closes it only when `Entity` is non-null, and that an empty error set still clears the marker.